The vacation view's Add and Delete footer buttons read the FontMaterial resource as a plain string. The resource now holds a per-platform value, so that lookup no longer fits and the icons can fail to render. Both buttons should pick up the icon font correctly again, matching the other footer-button views.

Right now the vacation view builds the Add and Delete footer buttons and sets IconFontFamily from GetResource<string>("FontMaterial"). The FontMaterial resource is now a per-platform value, an OnPlatform<string>, so reading it as a string no longer matches what the dictionary holds. Depending on how GetResource handles a type mismatch, that probably means an exception or a missing font. Then glyphs like \uE145 and \uE872 show as boxes, since they only render with that font. The other views that build FooterButtons get the same fix through whatever lookup each one uses: casts, FromResources, FindResource and similar.

I'll change the type argument to OnPlatform<string> and leave the rest alone. Converting the value to a string at each call site would duplicate platform logic, and I'd rather rely on the implicit conversion OnPlatform offers. I still need to check that IconFontFamily accepts this assignment. A test should build the view on each platform and assert that the IconFontFamily on both buttons matches that platform's font value.